Chat paging misbehaves across session changes. A "load more" request that finishes after the chat session is reset still gets applied to the new session. Separately, a load that returns nothing can leave the loading indicator stuck on. Stale results should be discarded, and loading state should always clear.

In the load-more path I await `_chatMessageLoader.LoadMore` with `_sessionCancellationToken.PublicToken`. `HandleCancellationForNullable` then turns a cancellation into null. The comment says a null batch stops paging until the next OnLoaderReady resets `_noMoreItems`. So if a session reset happens while the await is in flight, a late or cancelled result lands in the new session's state. It could append old messages, or it could set `_noMoreItems` just after OnLoaderReady cleared it. My fix is to capture the session token object before awaiting and compare it by reference afterward, returning early if it changed. That way cancellation and late completion are both covered. Checking only `IsCancellationRequested` would miss a batch that completes normally after the swap. I'm assuming the session token is replaced on reset, which still needs a look.

In the other path, where `result == null` makes the method return early, `IsLoading` is never reset, so the spinner stays on. I'll clear it before returning. Tests should cover a load-more that resolves after a session reset and confirm it changes nothing. They should also cover a null result and confirm `IsLoading` ends false.